The handle registries' Lookup and count methods keep their result in a local named with a lone underscore. In C# that reads like a discard, which confuses readers and possibly style tools. Rename it to something plain, consistently across all the registries, without changing behaviour.

Today TfPendingChangesRegistry.Lookup declares a local `_`, assigns coll[handle] to it inside the Globals.syncObj lock, and returns it after the lock is released. count does the same with an int: 0 when coll is null, otherwise coll.Count. Both work. The problem is only the name. Since C# gave `_` discard meaning in out arguments, deconstruction and patterns, a declared local called `_` looks like a value being thrown away, even though it is the return value. I'm renaming it to `ret`. I'm not collapsing the methods into a return inside the using block, because that would change their shape and not just the name.

The same pattern appears in the other registries: labels, label, workspace, workspaces, server and pending change. I'll rename it in each of them the same way. Lookup still doesn't check coll for null while count does. That is a separate question worth a look, and I'm leaving it alone here. Behaviour should stay the same. A test should pin down that count returns 0 for a null collection and the element count otherwise, and that Lookup returns the stored object for a registered handle.